The diagnostic wizard's progress bar misbehaves when a wizard has no steps. Its target height divides by the step count, so an empty step list gives a nonsensical animation value. An empty wizard should show an empty progress bar. A control that has been unloaded should also stop keeping its current wizard item around.

Right now the height animation target is itemsList.ActualHeight divided by MyDataContext.StepItems.Count, multiplied by the number of selected items. ActualHeight is a double, so a zero count does not throw. It gives NaN or infinity instead, and that probably makes BeginAnimation on progressBorder's HeightProperty fail or draw garbage. I want a step count of zero to map to a target of 0, which means an empty bar. I keep the existing formula for every other case and only guard that edge. The From value still comes from the border's current ActualHeight, so the bar will shrink smoothly from wherever it is.

Separately, in WizardItemUC_Unloaded I already unhook _heightAnimation.Completed. I'll also clear _currentWizardItemObject there, so an unloaded control stops holding a reference to its last item. Loaded probably sets it again, but that still needs a look. A test should run with zero StepItems and check that To is 0 and not NaN.